When a stored procedure returns several non-empty tables that resolve to the same export file name, each export goes out under that same name. Downstream that can overwrite or confuse earlier files. Every table in a run should be exported under its own distinct name.

The loop over ds.Tables builds strTableFileName for each table with rows. If the resulting stream is non-empty, it hands that name straight to _fileMover.ExportFile. Nothing checks whether an earlier table in the same DataSet already used the name, so two tables whose names come out the same are both exported under one name. The file mover utility is being changed the same way. There, a clashing name gets the table's index in result.Tables appended, so this path should follow the same rule to keep things consistent.

I'll keep a HashSet of names used within this DataSet. When a name is already taken, I add "_" plus ds.Tables.IndexOf(dt) before the last dot, or at the end if the name has no dot. Only exported names should count, so the check belongs inside the mem.Length > 0 branch. The first table keeps its name unchanged. The indexed name itself isn't checked against the set again, so that edge case may need a look.

A test should pin down that two tables with the same name come out as the plain name and then name_index.ext. A name without an extension should just get the suffix at the end.